When I replay a level after the next level is already unlocked and starred, finishing it wipes out the next level's stars. The next level goes back to status 0 and the level select shows it with no stars. Stars already earned should survive a replay of an earlier level.

In LevelSelector, finishing a stage sets the next stage's status to 0 whenever NextLevel is below MaxLevels. Status 0 means "unlocked, no stars", so this also runs when the next stage is already open with a higher status, and it overwrites the stars earned there. The fix is to unlock only when the next stage is still locked, which I take to mean a status below 0. It keeps the existing range guard for the last stage. I prefer this to writing the maximum of the old status and 0, because the intent stays plain: unlocking only touches locked stages. I am assuming that locked stages really are negative. I should still check how GetLevelStatus reports them.

The spec should pin this down. It sets level 2 to status 2, as if level 2 had been finished. Then it replays level 1 for one star. It asserts that level 1 keeps 3 and level 2 keeps 2, and that the menu label for level 2 reads "2 **" rather than "2".